Several test projects each carry their own code for running the server console in a temporary copy of bin/: copying the files, launching it under mono, deciding when it has started, and shutting it down. The copies have drifted. This fixture waits for a "started successfully" line on standard output, never reports what the server wrote to standard error, and leaves its temporary folder behind. Other fixtures do it differently. I want one shared way to run the console across these test projects. Start, failure and cleanup should behave the same everywhere, and each fixture should keep only its own setup, here the Demo collaboration.

Today this Server fixture does everything itself. It builds a temp folder and copies every non-.xml file from the build's bin/ into it. It drops FrontOffice.Processes.dll into Configuration/Assemblies/CollaborationAssemblies and writes the Demo collaboration XML. Then it starts "mono LANSANIA.Server.Console.exe AIS /ES" with only standard output redirected. It blocks on a ManualResetEvent that is set when a line contains "started successfully" or output ends, for at most 120000 ms, and then asserts the process has not exited. Dispose calls Client().Shutdown(), waits 60000 ms and kills the process if needed. It never deletes the folder. The ServerTests class and the Systray test's Server each have their own copy of this. ServerTests watches standard error for ":STARTED" or ":ERROR" and refuses to start if port 9315 already answers. The Systray Server skips the LANSANIA.Server.Extension files.

The fix is one base class, linked into each test project that needs a running server, that owns the copy of bin/ (Dir), the process, and the start and stop logic. Its Start runs "AIS /M /ES" by default. It detects startup from the progress on standard error, which is sturdier than matching an English line on stdout. It returns -1 while the server runs, or the exit code if it has ended. It also checks that port + 3 is free first, so a stray server cannot silently take this test's calls. Its doc comment says it stops the server and deletes the copy on Dispose, so this fixture no longer needs its own Dispose. I still need to confirm that the base stops the server as cleanly as Client().Shutdown() did. With that, this fixture shrinks to creating the collaboration and assemblies folders under Dir, copying FrontOffice.Processes.dll from Bin, writing Demo.xml, asserting Start() returns -1, and then calling Run.Settings(9315, "Server.ConfigServices") as before. Client() stays.

I prefer a shared base over a helper method because each fixture is an xunit fixture with a lifetime. Inheriting gives me Dir and Bin before my constructor body runs, which is exactly when the collaboration files must go in, before Start.

Some details to watch. Dir now ends in "bin" under a per-instance "server-" folder, and the Configuration paths are resolved relative to it, which is fine. The default port 9312 writes no settings into the copy, so this fixture still listens on 9312–9315. The Systray fixture passes 9412, so both can coexist. The base already skips .xml files when copying, so the build's own settings do not leak in. The Systray fixture used to filter out the LANSANIA.Server.Extension files because their Jet stores misbehave under Mono. The base copies them, so I need to check how that project copes now. The base also sets MONO_IOMAP, which may matter for the mixed-case paths here.

Beyond this file, ServerTests and the Systray Server must derive from the base and drop their private helpers and now-unused usings. Each test project file must link the new source. A test should pin down that this fixture's Start() returns -1, meaning the server is up with the Demo collaboration loaded. It should also check that the Import process, FrontOffice.Processes.ProductImport, still resolves from the copied assembly.